The As-Built property overview section no longer compiles against the current data layer. It still refers to the old generic question-section enum and tag table, the old expert-variable map type, the old profile enum, the old UI-section indicator, the old home-style name and a by-ref additions iterator. None of these exist any more. It also uses a multiplex alert dialog that no project provides. The section needs to build again and keep its behaviour: loading and saving the profile, recording the section as seen, and clearing additions. Other writers, such as Residential and Agricultural, are being moved the same way.

Today the section's Initialize picks the home style from _pXVData.IsResidential, choosing between HomeStyle.RegularHome and Condo. LoadData reads the profile questions through XVData.XactCalcQuestionSections.Profile. It types the expert variables as XpertVariableMap and builds the section filter from the static XVData.xvDataQuestSectTags table. It then copies into PropertyOverviewSection._profiles the descriptions whose tags match the tool-and-die, industrial and residential profiles, which it finds through a Profile enum. LoadProfile and SaveProfile walk the same profile section by index. The data layer has moved to integer section ids with per-writer enums, so every one of these references breaks.

For the As-Built writer, I take the section ids from XVDataAB.ABQuestionSection.Profile, cast to int, since GetQuestions and GetTagForQuestionSectionAndIndex now accept an int. The filter tag comes from the instance method GetTagForQuestionSection rather than a static table. That matches how the Agricultural writer now asks _pXVData for its section tag. The expert-variable handle becomes Core.Sys.ABSymbolTree3Doc, which is the type the other writers now declare for Info.XpertVars. The residential home style is now called HomeStyle.Residential, so that is a rename with the same meaning.

The profile filter is the part I trust least. QualityWizardPointSystem.GetProfileTag now takes an integer, and I pass 1, 3 and 8 for tool-and-die, industrial and residential. I still need to confirm those numbers against the profile codes the point system uses. If they are wrong, the wrong descriptions land in _profiles, and only j counts the matches. The same care applies to PutUISectionSeen: I am mapping the old PropertyOverviewSection indicator to XVDataAB.AbUiSection.GeneralInfo. That is probably the As-Built section this page belongs to, but I should check that nothing else marks GeneralInfo for a different page.

MultiplexAlert is not defined in any project this code builds with. I am fencing its using block with a preprocessor guard so the file compiles. That choice has a visible cost. When a residential estimate picks a non-first usage and ResHideMultiplexAlert is off, the confirmation dialog no longer appears. Only _cmbUsage.Focus() still runs, and the "hide this alert" setting is never written. I want to record this as a known loss to restore once the dialog exists, not treat it as the wanted behaviour.

The additions loop calls additionsDoc.GetFirst, which now takes an out parameter instead of ref. The loop still runs until GetFirst returns false, and it removes each returned item. The initial new XVAdditionDoc() is simply overwritten now. It does no harm, but it is redundant.

Tests should pin down several things. An estimate with IsResidential set ends up with the Residential home style, and one without it gets Condo. LoadData fills _profiles with exactly the tool-and-die, industrial and residential descriptions, in question order. The profile combo lists every question in the profile section, and its initial text is the entry at the chosen index. SaveProfile gives the matching profile 100 and the others 0. LoadProfile fills the combo with translated text while SaveProfile compares against untranslated descriptions, so a test under a non-English profile code should show whether a match still happens. After load, the GeneralInfo section reads as seen, and clearing additions leaves the additions document empty.